Plants built for the simulation framework no longer fit the current model library. Several component type names, parameter names and port names in our shared name dictionary differ from what the model now expects. These include the consumer and battery types, battery parameters such as series and parallel counts and nominal voltage and resistance, the consumer's switching parameters, and the off-grid network's generator, PV and load ports. As a result, connections and parameters do not reach the model, and simulations of off-grid systems with batteries and loads fail or run with wrong inputs. The names must match the model again.

The dictionary class is a flat set of public static strings and string arrays that the plant builder and result loggers use to name component types, parameters and ports. Today it still carries the older spellings. The consumer type is paired with "U1", the battery type with "Batterie", and battery parameters use "Reihen_Batterien", "Ruhespannung" and "Anz_Vollzyklen". Ports on the off-grid network carry "_in"/"_out" suffixes such as "Igen_ist_out", "Upv_out" and "Iver_in". The model now uses different identifiers, so every place that builds a connection or sets a parameter from these strings points at something the model does not have.

The fix is to change the values, not the field names. Every caller refers to fields like pn_ReihenBatterien or port_OutUpv, so renaming the values keeps the builder code almost untouched, and the dictionary stays the single place where model names live. Adding a second set of fields for the new model would leave two sets of spellings to keep in sync. Hard-coding strings at the call sites would scatter them. The type arrays for Verbraucher and Batterie get new second entries ("VerbraucherZeitreiheP", "Batterie_U"). The first entries stay as they are because the loggers build instance names from Batterie[0].

Two places need more than a value swap. The load's current input on the off-grid network now has the index in the middle of the name, not at the end. Appending i no longer works there, so port_InIver becomes a format pattern "Iver{0}_soll", and ConnectVerbraucherInselnetz must call string.Format with i. The comment there should say the index is put into the name. port_OutUver stays a plain prefix, "Uver", with i appended as before. The generator voltage input also needs its own name, "Ugen". I add a separate field for it so that port_OutUgen, which other code may still use, keeps its value. ConnectZusatzgeneratorInselnetz switches to the new field.

Other files have to follow. ConnectBatterieCluster and the SOC logging move to port_I and var_SOC. Those fields must exist with the right model names, and I still need to check that they do. The battery parameter writer must pass "False" for the dynamic flag now that pn_Dynamisch is "Dynamisch". It must also join the capacity-current curve with " ; " instead of " | ", and the example in its comment has to say so too. I also have to check whether anything else still reads the fields whose values change, such as port_OutU, port_Pver_geregelt or the consumer switching parameters pn_Schaltung and pn_Schaltzeitpunkt. Their new values must match the model's real names exactly, so I confirm each one against the model before relying on it.

Edge cases centre on the indexed load ports. Any caller that still appends i to port_InIver would now produce names like "Iver{0}_soll1", so every use has to go through string.Format. Multi-digit indices should format without padding. The curve writer already throws on an empty curve via ElementAt(-1), and that stays unchanged.

A test should build a small off-grid plant with one generator, one battery cluster and two loads. It should check that the generated connections use "Ugen", "Igen_ist", "Iver1_soll", "Iver2_soll", "Uver1" and "Uver2". The battery component should carry ReihenBatterien, ParallelBatterien, U0_nenn, Ri_nenn and Zyklen, with Dynamisch set to "False". For a two-point curve, I_x should be "1 ; 5". A further check could load the plant into the model and confirm it resolves every port and parameter name.